The preferences form is cluttered with casts that do nothing. SelectedIndex is already an int, and the literal 13 needs no int conversion. The same kind of redundant cast appears across the report code. The noise makes the Enter-key checks and the index lookups harder to read. The wanted outcome is code without these casts, with the same behaviour as today.

In the delete handler, listBox1.SelectedIndex is cast to int and stored in i. Then i is cast to int a second time when indexing arrID. Both key-press handlers, txtItem and txtItem2, compare (int)(e.KeyChar) against (int)(13). SelectedIndex is already an int and 13 is already an int literal, so those casts compile to nothing. I drop them and keep the cast on e.KeyChar, because that one is a real char-to-int conversion. Without it the comparison would read as a char against an int, which still works but is less explicit.

Behaviour does not change. If nothing is selected, SelectedIndex is -1 and arrID[i] behaves exactly as it does now, because only the casts go and nothing else. The same cleanup runs across other report files, such as DataTable and string casts on values that already have those types. I am not changing any logic there. The check that matters is a clean build, plus Enter still saving when both boxes have text.